When SAST engine discovery is on and none of the discovered addresses answers, the scan request is not posted through the normal host-named client, although every other discovery failure already falls back that way. Also, cancelling while scan results are being fetched does not stop the HTTP call. Both should behave as callers expect.

Right now, with `UseSastEngineDiscovery` set, I call `SendWithRetriesToAllIpsAsync` inside a try. When it throws, for example on a failed DNS lookup or an empty address list, the catch takes care of it. When no address answers at all, it seems to return null rather than throw, so `response` stays null and is probably passed on without ever trying `_restClient`. The simplest fix is to null-coalesce into `SendWithRetriesAsync(this._restClient, request, cancellationToken)`. I prefer this to making the all-IPs helper throw, because that would change a contract other callers may rely on. The fallback runs inside the same try, so if it throws, the catch sees that too. I still need to check that the catch does not then post the same request a second time. I'll also update the comment to list the "nothing answered" case.

Separately, the results fetch passes `default` to `ExecuteGetAsync`, so the outer `cancellationToken` only reaches the retry wrapper. I'll pass the real token through. Tests should pin two things. First, discovery with only unreachable addresses still delivers the request to the host. Second, a cancelled token aborts the results download.